SceneController has compiler noise. An `as GameObject` cast on the result of a generic Instantiate adds nothing, and the bool returned by Handheld.PlayFullScreenMovie is assigned but never read. Clean both up so warnings point at real problems, with the same behaviour at runtime.

In the Instance getter, SceneController loads its prefab with Resources.Load<GameObject>("SceneController") and passes it to Instantiate. Given a GameObject, the generic overload already returns a GameObject, so the trailing `as GameObject` cannot fail and only clutters the line. I drop the cast and leave the naming and the GetComponent call as they are. In the video coroutine, the result of Handheld.PlayFullScreenMovie goes into `success`, and nothing in the lines that follow uses it. I call the method for its side effect alone. The one-second wait and the comment explaining it stay exactly as written. I avoid doing anything with the return value, such as branching on it. That would change behaviour, and the task is only to tidy.

The same kind of cleanup is happening elsewhere. Tile, UnityBoard and UnityMovableBox get clearer local names and redundant casts removed. None of this has observable effects, so no new test is needed. The singleton should still spawn one object named "SceneController", and video playback should still mark the story as seen after the pause.